Two startup bugs in the AOI client need fixing. First, the platform socket client's blocking start loop gets its cancellation check backwards. It quits right away while running normally. Once a stop is requested, it can spin without pause and burn CPU. Start should block until a stop is requested, stay cheap while the server is unreachable, survive reconnects, and then return. Second, the database context reports the opposite of whether it has been initialised. Configuring a client action before initialisation builds a scope with no configuration. The action should be applied whenever the context is, or later becomes, initialised.

In the start loop, the check reads "if not cancellation requested, break". Under normal operation Start therefore leaves the loop on the first pass, so any caller that relies on Start blocking gets an early return. After a stop request the loop keeps calling Client.Wait(-1) with no delay. If that wait returns promptly, for example while the connection is down, this becomes a hot spin. I am inverting the condition so the loop breaks only on cancellation. After each wait I also block on the token's WaitHandle for the retry gap (_retryGapTime). A plain Thread.Sleep would also pause, but the handle wakes the moment a stop is requested, so shutdown is not delayed by a full gap.

In DBContext, IsFinishInit is written as `_config == null`, which is the opposite of its name. ConfigureClientAction also builds a new SqlSugarScope from _config unconditionally, even when _config is still null. The fix is to make IsFinishInit test `_config != null` and to rebuild the scope in ConfigureClientAction only once initialisation is done. An action registered earlier is stored in _configAction and is probably picked up when Init builds the scope. Other callers of IsFinishInit may have relied on the inverted value, and that still needs a look.

The tests need to change to match. Because Start now blocks, the fixture runs it on a background thread and waits until the client's private _timer is enabled, so tests begin only after startup. In the heartbeat test, I measure process CPU time over one second while the server is stopped and require it to stay under 500 ms, which guards against the spin. After the reconnect, the start thread must still be alive. After a system "stop", the thread must finish.

For the database test, I reset _config through reflection so the ordering can be tested from a clean state, and assert IsFinishInit is false. Next I register the action before Init and check that Init applies it exactly once. Registering again after Init must rebuild the scope and bring the count to two. Re-initialising through the DbType overload must bring it to three.